When an entity is pushed onto the layers, it does not appear in the layer's entity lists until the next LateUpdate. Code that creates a box and then asks the layer for that type's entities right away gets nothing back. That causes duplicate boxes and makes tests wait a frame. A pushed entity should be listed as soon as it is pushed. Showing it and calling its enter hook should still wait for LateUpdate. An entity that is pushed and removed within the same frame should go away cleanly. Separately, the world camera should look at the same center as the UI camera.

Right now `push` only queues the entity in `vChanges`/`vChangePushes`. The entity joins `vEntities` later, in `enterEntity`, when LateUpdate runs `updateLayer`. `vEntities` is also what `getEntityList`, the per-frame ticks, and the scene-change sweep all read. So "listed" and "entered" are one state, and it only starts at LateUpdate. The framework test currently pins this down: it asserts the okbox list is empty right after `E_OkBox.create`. I want listing to happen at push time and entering to stay deferred, so those two states need to be separate.

I'll keep `vEntities` as the listed set and add a second vector, `vEntered`, for entities that have actually entered. `push` adds to `vEntities` straight away unless the entity is already there, then queues the change as before. `Update`, `LateUpdate` and the reverse sweep after `updateLayer` switch to `vEntered`. That way `onUpdateFromLayer`/`onLateUpdateFromLayer` never run on an entity whose `enterLayer` hasn't been called, and the scene sweep only touches things that were attached. One alternative is to leave `vEntities` alone and have `getEntityList` also scan the pending changes. I'm not doing that, because every reader would then have to reconcile pushes and removes that are still in the queue.

The queue-processing branches need care. For a push, `enterEntity` now checks `useLayer` first. If it is false, the owner keeps the entity, so it gets taken off the list and does not enter. Otherwise the entity enters only if it isn't already in `vEntered` and is still in `vEntities`. That second check covers a push followed by a remove that was processed earlier in the same batch. On entry I also call `SetActive(true)` before `enterLayer`, so the entity is shown when it enters. For a remove, there are two cases. If the entity was listed but never entered and `useLayer` is true, nothing will ever call `outEntity` for it, so I destroy its gameObject directly. If it did enter, `outEntity` handles it, and that now clears both vectors. A remove for an entity the layer never held falls through and does nothing.

`EntityScroll` keeps its own slots: it reparents them and hides them. Each slot has to get `useLayer = false` so that a push on one cannot enter it into the layer, and so the new `SetActive(true)` on entry can't force a slot visible. I still need to check the other callers that create inactive entities and expect the layer to leave their visibility alone. `GameData.push` currently makes an `IDataInfomation` read the data synchronously. I'm moving that read to the next `gameDataUpDate`, so a listener only reads once it is fully set up, which matches the deferred entry. Before reading I check that the listener is still connected.

The world root also moves. I'm offsetting it by half the screen width and height and keeping the world camera at plus half inside it. The camera probably then ends up at the origin of the root's parent, the same place the UI camera looks, while the world layer's own coordinates still start at the bottom left of the screen. I'll confirm against `createRoot`/`createCamera` that nothing else assumes the root sits at zero.

The test should assert that right after `E_OkBox.create` the okbox list has exactly one entry and the box is parented beside the UI camera, and then let a frame pass. It's also worth pinning three more cases. A push followed by a remove in the same frame should destroy a layer-owned entity. An entity with `useLayer` false should never get `enterLayer` and should drop off the list. A scene switch should still remove only that scene's entered entities.